Several controllers stop resolving names correctly. Unqualified references such as `Permission.AccessLevel.Edit` in `RequirePermission` attributes, and `System.Text.Json.JsonElement` or `System.Collections.Generic.List<...>` in signatures and `ProducesResponseType` attributes, can bind to the wrong symbol or fail to compile. I want these controllers to build cleanly and always refer to the intended types, with routes, permissions and documented response types unchanged.

Today the time receipt actions controller uses `Permission.AccessLevel.Edit` on `StartRunning` and `Stop`, and takes `System.Text.Json.JsonElement` bodies. Both rely on ordinary lookup from inside the controller's namespace. If any enclosing namespace, probably somewhere under `ValdaVex`, contains a member named `System` or `Permission`, that member is found first and these references break. I still need to check which new name is causing it. The same pattern shows up in the maintenance history and personnel controllers, where `System.Collections.Generic.List<...>` appears in attributes, return types and `[FromBody]` parameters.

I could rename whatever is shadowing these names, but I can't be sure that is the only clash, and it would ripple into other code. Anchoring the references is more robust. A using alias `Permission = BeasBusiness.Models.Permission` pins `Permission` to the business model namespace. That matters most where `using BeasBusiness.Models.Permission;` is already present and `Permission.` alone is ambiguous. Prefixing `global::` on every `System.` reference does the same for `System`. This has to be applied across every controller that uses these forms, not just this one. The check that matters is that the whole project builds and each `RequirePermission` still resolves to the same `AccessLevel` values as before. The documented response types also need to stay the same.